The tilting board treats its maximum tilt angle as degrees per fixed step and snaps straight to the accelerometer's pose each step. A designer has to enter a number like 1000 to get 20°, and the board jumps instead of turning. The setting should mean the real maximum angle, and the board should turn toward it gradually.

Right now each fixed step scales Input.acceleration.x and .y by maxAngleThisFrame, which is Time.fixedDeltaTime times maxTiltAngle. It builds an Euler target from those values and hands it straight to rigidbody.MoveRotation. So the final pose depends on the timestep. The inspector value is really "degrees per step", which is why a test sets it to 1000 to reach 20° at a 0.02 s step. The board also teleports to that pose with no limit on angular speed. I'll scale the acceleration by maxTiltAngle itself, so full tilt means maxTiltAngle degrees. Then I'll spend maxAngleThisFrame as the turning budget by passing Quaternion.RotateTowards from transform.rotation into MoveRotation. One field now sets both the maximum angle and the turn rate in degrees per second. That coupling is fine for now.

The scene setup that used 1000 has to drop to 20. A test should tip the board 45° and check it reaches about 5° after 0.25 s. It should then settle near 14°, which is 0.7 of 20, with right dipping. Because the board now returns to flat gradually, the existing test probably needs a short extra run after it tilts flat.